Slice deletion and negative slice ends on the wrapped .NET lists do not behave like Python. A reverse deletion with step -1 removes the wrong block, stepped deletions skip the wrong items, and a negative end bound is off by one. Results should match Python list semantics.

When step is -1, the remove routine calls RemoveRange(start, length), so it removes the block that begins at start. A Python reverse slice walks downward from start, so the block actually ends at start and should begin at start - length + 1. For other steps, the loop calls RemoveAt(index) and then adds step. For a positive step, each removal shifts the later items left by one, so the next wanted item is now at index + step - 1. For example, step 2 from 0 over three items should remove original indexes 0, 2 and 4. For a negative step, only items after index shift, so adding step is already correct and I keep it. Step 1 becomes an advance of 0, which means repeated removal at the same position. That is correct.

In the end-bound normalisation, adding Count + 1 maps -1 to Count. Python maps -1 on 5 items to 4, so only Count should be added. The later clamp to Count stays as it is. The same generated pattern appears in the sibling list wrappers, and I update those together, along with their comments. Tests should cover del l[::2], del l[4:1:-1], del l[::-2], and a search with a negative end.